Several test files for the lighting analysis add-in each carry their own way of "pressing the ribbon button" and closing the add-in's Windows Forms dialogs. Each is a timer-driven driver that polls open forms from a thread-pool thread, and each copy differs slightly. This duplication is fragile and timing-dependent, and it is hard to keep consistent. The wanted outcome is one shared way for tests to run the command in UI mode with their dialogs answered as a user or replayed journal would. Every test should use it, so the dialog handling behaves the same everywhere.

In this file, the test that runs a new analysis builds an ExternalCommandData by hand. It executes LightAnalysisCommand through IExternalCommand inside a private DialogDriver. That driver fires a System.Threading.Timer every 300 ms, scans Application.OpenForms, and BeginInvokes clicks onto AnalysisListSelect (selecting the "Run New Analysis" entry and pressing AcceptButton) and LeedAnalysisForm (pressing AcceptButton). Other test files have their own DialogDriver and a static PressButton(host, answer), which call DoExecute instead or use a different closing mechanism. The polling is timing-based, and the logic exists in several copies.

I am moving this into TestHost. An AnswerDialogs helper hooks Application.Idle while the action runs. It sets DialogResult on each visible modal form to whatever the answer callback returns, then unhooks in a finally block. The idle handler runs on the UI thread during the modal loop, so there is no cross-thread BeginInvoke and no fixed delay. The hook only covers the action's duration. An instance PressButton(answer) on TestHost executes the command through IExternalCommand with a fresh ElementSet. Here, answering OK stands in for the explicit "Run New Analysis" selection. This relies on OK from the run list meaning "run new", probably because that entry is the default selection. I should confirm that before deleting the explicit selection logic.

Every caller of the old static PressButton(host, ...) becomes host.PressButton(...). The copies of DialogDriver and the unused OpenForms alias go away. Tests that change controls inside the callback still work, because the callback runs before DialogResult is set. The existing assertions should pin down the behaviour: the command succeeds and exactly one stored run timestamp exists. The cancel paths should still load historical runs without submitting anything.